The host service can only be pointed at a server and told to connect through the old init/credential flow. Its pipe has no way to set the server (IP, port, pin) and connect straight away, and no way to choose whether it connects by itself on start. The host CLI now sends only server-ip, server-port and pin, so the service should accept that and connect at once. It should also keep a per-host auto-connect choice, on by default, and report it in its status view.

The pipe command class today knows only the server commands: server-clear, server-default, server-status and the set-code path, all answered by TryHandle, which returns null for anything else. The view it returns carries the code, server, usingDefaultServer and the agent's status fields, but nothing about auto-connecting. The settings now have an AutoConnect flag defaulting to true, plus SetAutoConnect on the store, so the host can persist the choice. What is missing is the pipe side.

I don't want to add "connect" to TryHandle, because the client service has its own "connect" command and probably routes through TryHandle too. Putting it there would hijack the client's verb. So I'll add a separate host-only entry, TryHandleHost, that handles connect, autoconnect-enable and autoconnect-disable and otherwise falls back to TryHandle. That way the host keeps every server command. For connect, I build a ServerCode from server-ip, server-port and pin, encode it, save it with SetServer, and then call a connectNow callback. The callback keeps the agent's start logic in the service rather than here. A missing field throws an ArgumentException. So does a port that doesn't parse, and that check runs before anything is saved, so a bad request leaves the settings untouched.

The host service must call TryHandleHost instead of TryHandle, pass its own connect action, and honour AutoConnect at startup. That wiring still needs a look. Tests should cover four things. Connect saves the encoded code and calls the callback once. A bad or missing port throws and saves nothing. The enable/disable pair flips autoConnect in the returned view. Server commands still answer through the host entry, and unknown commands still yield null.